The detector model's mapping setup is cluttered with redundant casts. Every accessor for Frequency, Start, Thermostat and detector activity wraps `_detector.Index` in an `(int)` cast that adds nothing and hides the intent. This is part of a wider effort to strip such casts so the code is easier to read. Behaviour must stay exactly the same: each mapping still reads and writes its own detector's slot.

The mapping setup registers getter/setter pairs through `config.AddMap` for Frequency, Start and Thermostat, and through `_mapper[_methodPacket].AddMap<bool>` for Activity. Each pair indexes `_configPacket.Detectors` or `_methodPacket.DetectorsActivity` with `(int)_detector.Index`. The casts look like leftovers. `Index` is probably already an `int`, or at least a type the indexers accept directly, so the conversion is a no-op that only adds noise across eight lambdas. I plan to drop the cast and index with `_detector.Index` directly. I won't introduce a local or a helper for the detector entry. The lambdas read `_detector.Index` at call time, and capturing a value up front could change that timing.

The one real risk is a type mismatch. If `Index` turned out to be `uint`, `long` or an enum, removing the cast would either fail to compile or pick a different indexer. Before I change anything I need to confirm the declared type of `Index` and the index parameter types of `Detectors` and `DetectorsActivity`. The same kind of cleanup is happening elsewhere in the project, with redundant interface, base-type and delegate casts going away. Each of the interface and base-type ones also depends on the static type already exposing the member. A test should check that, for a detector at a nonzero index, setting and reading Frequency, Start, Thermostat and Activity through the mapper touches only that detector's entry in the packets.